The service library still sends exceptions through the old BraveNor.Utilities.DraleBex logger. The shared utilities now expose that logging as BVLogger, so the service classes should log through BVLogger instead. That includes JobService, CommonService, LanguageService, LimitTypeService, StatusChangeHistoryService and the rest. The XML doc comments that name the logger should be corrected too, so they don't point readers at the old name. Behaviour must not change: every failure is logged with the same message text and then rethrown to the caller with its original stack trace, as today.

In JobService, each public method wraps its work in a try/catch. The catch calls BraveNor.Utilities.DraleBex.LogException with a fixed message and the caught exception, then rethrows it with a bare throw. The class summary comment also tells readers that exceptions are logged through DraleBex.LogException. That pattern repeats in the other service classes. Some of them call the logger by its fully qualified name and others use the shorter Utilities.DraleBex form. The logging entry point in the shared utilities is now meant to be reached as BVLogger, so every call site and every doc reference that names DraleBex needs to move.

The change is a straight rename of the receiver: DraleBex becomes BVLogger. The method name LogException, its two arguments and the message strings all stay the same. I'm leaving the message text alone even though JobService's messages say "JobTypeService Class" and every message still mentions "OblavanServiceLibrary". Those strings probably feed log searches, and rewording them isn't part of this task. Each call site keeps its existing qualification style. LimitTypeService and LanguageService use Utilities.BVLogger, which resolves from inside the BraveNor.LIMS namespace the same way the old short form did. I'm not adding a using directive or a project-level alias. An alias would hide the old name without removing it, and the point is for the code to say BVLogger.

The bare throw after each log call stays. The comments next to some of these blocks spell out why: it keeps the original stack trace, while "throw ex" would reset it. JobService, CommonService, LimitTypeService, LanguageService and StatusChangeHistoryService all need the same treatment. The summaries in LimitTypeService and LanguageService mention the logger by name, so those comments change along with the code. After the edit I'll search the whole solution for any remaining DraleBex references, in code and in comments. I also need to confirm that BVLogger.LogException really exists in BraveNor.Utilities with a signature taking a string and an Exception. If it doesn't, every one of these call sites fails to compile.

There aren't many edge cases. If the rename is missed anywhere, the build either breaks or keeps compiling against the old logger, and the second case is worse because nothing flags it. The solution-wide search covers that. Any generated or templated service classes that produce this boilerplate probably need the same update, or the old name will come back the next time they are regenerated.

For tests, I want one that forces a failure inside a service method. It should confirm that the exception reaching the caller is the original one, with the original stack trace, and that the logger was called once with the expected message. If BVLogger can be redirected to a test sink, checking the logged message text and the exception reference would lock down that only the logger's name changed.